In the IC settlement path and the completion path after PIN input, the reader command is built by casting a bare negative number to `MPICommandType`. Nobody can tell which command is sent. These calls should use the named command so the intent is readable and stays correct if the enum changes. The bytes sent to the reader must not change.

Right now both places call `MPICommandCreater.CommandWithType` with `unchecked((MPICommandType)(-771686271))` and pass "2" or "3" as the last argument, then write the result through `m_TorvovanManager.WriteData`. The first is the `Settlement` case, just before it builds a `SettlementViewController`. The second runs after `CallBack.CloseIndicator()`, before the completion dialog. The unchecked cast hides the intent. It also means a renumbered enum would keep sending the old value silently. From the "2"/"3" argument, the command seems to show a message on the reader, and `MPICommandType.DisplayText` names that. I am using the existing member rather than adding a new constant, because the enum is already the vocabulary `CommandWithType` expects.

The one real risk is that `DisplayText` does not have exactly the underlying value -771686271. I still need to check this in the enum definition before switching. If it differs, the reader gets a different command. The ordering stays as it is: the write comes before the view controller in one path and before the dialog in the other. A test should check that the bytes `CommandWithType` returns for `DisplayText` with "2" and with "3" match what the old numeric cast produced.